When DOTNET_ROOT points at a folder with no .NET in it, the dependency check reports the runtime as missing. It does not mention that a suitable runtime is installed somewhere else, such as a usual install folder or the dotnet on PATH. Users then reinstall .NET when they only need to fix or clear DOTNET_ROOT. The report should say the host is missing and name where a suitable runtime was found. The dependency-check test should cover this case and sit with the settings tests rather than the library tests.

Today RuntimeCheck picks a single root through FindDotnetRoot. If DOTNET_ROOT is set, it wins outright, and the other candidates are never looked at: the usual install folders and the dotnet on PATH. Only that one root's shared folder is searched for framework versions. A stale or empty DOTNET_ROOT therefore produces a missing-framework report that points nowhere useful. I want the candidates as an ordered, de-duplicated list in the host's order. The chosen root is DOTNET_ROOT whenever it is set, even if it holds no host, because the .NET host behaves that way. Otherwise it is the first candidate that has a dotnet executable. For each missing framework, I then look through the other roots for a version that suits, meaning the same major and at least the needed version. I record the first such version with its folder so the report can name it.

The existing DependencyCheckNamesAMissingProgramFileAndAMissingFramework test moves out of LibraryTests into SettingsTests, and LibraryTests no longer needs the HomeStream.Runtime using. The extended test sets DOTNET_ROOT to an empty temp folder and restores the old value in a finally block. It asserts HostFound is false, DotnetRootSource is "DOTNET_ROOT", and the Microsoft.NETCore.App entry carries a found-elsewhere value. That last assertion probably relies on the test machine having .NET in a usual folder or on PATH, which running the tests implies. Changing a process-wide environment variable could probably affect other tests running in parallel, so that placement is worth a look.